When a workflow is set to exclude sensitive data, the sensitive fields are stripped from the record itself. Every later workflow in the list, and the caller that submitted the form, then see a trimmed record. Exclusion should apply only to the workflow that asks for it. Other workflows and the caller should still get the full set of fields.

Right now the workflow loop holds `_workflowLock` and, for each workflow, gets a `record`. When `workflow.ExcludeSensitiveData()` is true, it takes the form's fields marked `ContainsSensitiveData` and drops them from that record. The comment says plainly that this change lasts: later workflows and the caller see the trimmed record. So the order of workflows decides what data each one gets. A workflow that runs after an excluding one loses sensitive fields it never opted out of.

My fix is to capture `e.Record?.RecordFields` once, before the loop. Each time a `record` is resolved, I restore `RecordFields` from that capture before any exclusion runs. After the loop, I put the captured fields back on `e.Record` if it is non-null. Capturing the collection reference only works if the exclusion code replaces `RecordFields` with a new collection rather than removing entries from it in place. I still need to check that; if it mutates in place, I should copy the collection first. Tests should run an excluding workflow followed by a non-excluding one. The second workflow should receive the sensitive fields, and the caller's `e.Record` should still hold them at the end.